The MetricsCollector queue that holds MSRR function timings is named with a transposed "mssr", which doesn't match the MSRR naming used by its method and the metrics code that reads it. The name should be spelled consistently so it can be found and read without confusion.

Right now MetricsCollector has an internal ConcurrentQueue of (string, double) pairs called mssrValuesQueue. ObserveMSRRValues enqueues the function name and the duration converted from milliseconds to seconds. The Prometheus updater's UpdateHistogramMsrrFunctions drains that queue through MetricsCollector.Instance. The method name, the histogram updater and the "msrr" downstream service constant all say MSRR, so the field's "mssr" is just a transposition. It makes searching for msrr miss this field.

I'm renaming the field to msrrValuesQueue and changing both references, the Enqueue in ObserveMSRRValues and the read in UpdateHistogramMsrrFunctions. Its type, its internal visibility and the seconds conversion stay the same, so nothing changes at runtime. Because the field is internal, other references inside the assembly would break the build, so I'll search the project for any others. Building the project is the real test here. I'm also fixing other spelling slips nearby, such as DOWNSTREAM_SERVIE_DMXML and the Exceute method names.